The center-alignment command in ThemeEditor.Commands names its right-edge tracking variable with a misspelling. Similar sloppy names appear across the commands namespace. The names should be corrected so the code reads clearly and is easier to search and maintain. Alignment behaviour must stay exactly the same.

In AlignCenter, the local variable that tracks the greatest right edge across the selected areas is called rightost, and it sits next to a correctly spelled leftmost. The first area seeds both extremes. Each later area widens them when its left is smaller or its right is larger. The target maxAlign is then leftmost plus half of the span. The misspelling is cosmetic, but it breaks the symmetry with leftmost and makes "rightmost" searches fail. I'll rename every use of it inside the method: the declaration, the first-area assignment, the comparison and update, and the midpoint calculation. The logic stays as it is.

The same cleanup is going into other command files, with loop variables renamed to group and a constructor parameter fixed from arrayAres to arrayAreas. The variable is local, so no callers are affected. The method's comment gives an example of the expected result: areas spanning left 0 to right 100 should still centre on 50.